In the upgrade UI's slot setup, the background sprite lookup copies the item's type into throwaway single-letter locals (`a`, `c`) before indexing. These locals are unclear and add noise. Please tidy this up so the lookup reads directly from the data, with behaviour unchanged.

Right now the method copies `data.type` into `a` and `data2.type` into `c`, then indexes `backgrounds[a - 1]` and `backgrounds[c - 1]`. Each local is used exactly once, and the names say nothing about meaning. The letter `c` hints that a `b` once existed, which makes a reader wonder what they're missing. Indexing with `data.type - 1` and `data2.type - 1` directly gives the same value and makes the 1-based mapping visible right where the comment explains it. I'm choosing this over renaming the locals to something like `typeIndex`, because a descriptive name still adds a line and gives no extra clarity.

Behaviour must stay identical. A type of 0, or one above `backgrounds.Length`, still throws as the comment warns. The `data2 != null` guard still runs before the second lookup. I'm not touching the weapon-name switch or the level text. Other changed files still need a look to confirm nothing there depended on these locals. A test should pin that type 1 maps to `backgrounds[0]` for both slots.